A plug-in has no way to walk a document's objects on its own today. It can only use an object iterator that native code hands out. It should be able to build an iterator over a given document, either with the default normal, active-and-reference objects or with a chosen state and category. The iterator's doc getter should also return the right document on 64-bit hosts.

At present MRhinoObjectIterator has only an internal constructor that wraps a pointer owned by someone else, so managed callers cannot make one. The interop layer now exposes CRhinoObjectIterator_New, which takes a document pointer plus state and category ints. I'll add a public constructor that calls it with doc.m_cptr and the enums cast to int. The result sets m_bDoDelete true, because this object owns the native block, and sets both m_ptr and m_cptr, so it is non-const. A convenience overload chains to it with object_state.normal_objects and object_category.active_and_reference_objects, which is probably the usual default.

The m_doc getter reads the document pointer from the start of the iterator block through an int*, which cuts the pointer to 32 bits on x64. Reading it through a CRhinoDoc** keeps the full width. The getter still throws ConstException when m_ptr is null.

A test should build iterators both ways. It should count normal objects and deleted objects, check that m_doc gives back the same document by ModelIndex, and pass one iterator to TransformObjects.